The parameter form's status strip uses a neutral "nothing special" log level that the shared eCoalBase library probably no longer offers. The other configuration forms each call that level by a different name. The form should compile against the current library and keep its behaviour: show the neutral colour while parameters are read or saved, and return to that colour once all replies arrive. It should use the same level the sibling forms now use.

In this form, `Status` takes an `eLogType`, a text and a lock flag. It paints `tss_Status` red for `eLogType.Error` and the system Control colour for `eLogType.None`. `ParamLoad` and the save routine call it with `None` and a "Odczyt parametrów..." or "Zapis parametrów..." message, after `ProgresInit(23)`. The completion handler clears it with `None` and a single space once the last expected reply has arrived. The sibling CFG forms are being moved from `Public` and `INFO`/`ERROR` to `Info`/`Error`. So the library's neutral level is probably `Info` now, and `None` either no longer exists or no longer means the same thing. I'll switch every `None` use here to `Info`.

I'm not going to add a new `None` alias or a default branch in the switch. That would hide the mismatch rather than fix it. The switch case and the call sites must change together. If the callers passed `Info` while the case still matched `None`, no branch would match, and after an error the strip would stay red even when a later load succeeds. This form already compares against `eCommandStatus.Executed`, so it needs no status-enum change. I should still grep the rest of the project for leftover `eLogType.None`, `Public` and `INFO` uses. A test should pin down three things: the strip shows the Control colour during a read or save; it clears to a blank Control-coloured status after the 23rd reply; and it turns Control-coloured again after an earlier error.